In the main window, the device commands do nothing. Connecting a terminal neither connects it nor brings in its punches, and disconnecting does nothing either. Punches made on a connected terminal therefore never become employee movements unless they are imported some other way. A terminal that does not answer gives the user no sign of it. While a terminal is connected, its new punches should arrive as movements on their own. A terminal that cannot be reached should produce a warning naming that terminal.

Today the main window's core has empty bodies for ConnectDeviceCommand, DisconnectDeviceCommand and GetMovementsCommand, so these commands are placeholders. FormMain probably does not hold a core the screens can reach either. I will give the window an applicationCore built in its constructor. A terminal is looked up by id in Parameters.AllDevices, which can be null, and connected over Ethernet when it is not already connected. If that fails, a warning names the terminal, or the id when the database has no such terminal, followed by the ErrorDeviceConnection text. Connecting starts a 5-second timer. Disconnecting stops it only when no terminal remains connected.

I prefer polling on a timer to making the user press "get movements", because the need is for punches to flow in while a terminal is connected. Each tick probably reads the connected terminals' new records. It has to pass them through NewMovimentCall just as GetMovementsCommand does, so that both paths build movements the same way. GetMovementsCommand takes either all logs or only the new records, depending on forceImportAll.

The test opens the DevicesEmployees screen and uses the window's own core. It connects a simulated terminal and then drops two punches into the simulator for employee 5 on the previous day: one at 8:00 and one at 17:00 with InOutMode 1. It waits until Ana has two movements. Then it disconnects and connects a second terminal that exists only in the database. The test pins down exactly those two movements, in order and with yesterday's date kept. It also pins down exactly one message, "Saida: " plus the connection error, which shows that the reachable terminal raised no warning.